The form-switch icons in the in-game HUD don't show which form is active. When the player transforms or returns to ball form, the ball and transform icons should swap between dimmed and fully lit. Today neither icon looks dimmed, because the values we assign don't fit the 0-to-1 alpha range the sprites use. Please make the inactive icon about 115/255 opacity and the active one fully opaque. Also, floating damage numbers should show the plain damage value without a leading "-", with or without the CRITICAL tag.

In Xform the code sets IntactComp.ballSprite.alpha to 115 and transSprite.alpha to 255, and Ballform does the reverse. The comment beside it thinks in byte values, but the sprite alpha is a fraction where 1 is fully opaque. Both numbers are well above 1, so both icons end up fully opaque and the dimming never shows. The fix is to keep the intended ratio and express it as a fraction: 115f / 255 for the dimmed icon and 1 for the lit one. The float literal matters, because 115 / 255 in integer arithmetic is 0, which would hide the icon completely instead of dimming it. I also want the comment to say 115/255 and "full" so it no longer describes byte values.

The floating hit labels currently build their text as "-" + damage, and the critical branch adds " [FFFF00]CRITICAL[-]" after that. The requested display is the bare number, so the prefix goes in all three places. The non-critical cases use damage.ToString(), and the critical case concatenates damage with the tag string. The NGUI colour markup stays as it is. Whether callers pass damage with its own sign still needs a look at the call sites, since that decides what the player actually sees.

For tests, the control test that runs Xform and Ballform should stop expecting 115 and 255 on ballSprite. It should also check transSprite in both states. After Xform, ballSprite should be about 115/255, compared with a precision of 3 decimal places because of float rounding, and transSprite should be exactly 1. After Ballform the two values swap. Checking both sprites means a test catches it if only one of them is fixed.